The PC/SC reader code spells out status codes, protocol values and card-state bits as bare hex literals, such as 0x80100069, 0x8010000B, 0x80100001, 0x10, 0x20 and a protocol of 1. The meaning lives only in trailing comments, and the same codes are repeated in the serial and native layers. Give these values one shared, named definition and use it everywhere, so that callers keep receiving exactly the same numeric return codes and behaviour stays the same. The point is that the codes are readable, can be searched for, and cannot drift apart between files.

Today this class uses raw numbers in several places. The nProtocol field starts at 1 and carries a comment saying it is SCARD_PROTOCOL_T0. After Native.Connect, the result is accepted when err is 0 or 0x80100069. The status check masks sta[0].dwEventState with 0x10 for empty and 0x20 for present. Both parse routines return 0x8010000B when the _busy CompareExchange fails, and they set ret to 0x80100001 in their catch blocks before showing the MessageBox. Each literal makes sense only because of the comment beside it, and the same values appear again in the serial connect/send code and in the native wrapper.

I want one named set of error codes, plus the native protocol and card-state enumerations, used in all of these places and in the other files, so a code is defined once. I am not switching to shared const fields scattered per class, because the serial layer and Native need the same values too and a single enumeration keeps them together. The casts matter. err and the return values are uint, so the error members get cast to uint. dwEventState is compared as nint, so the CardState members are cast to nint in both the mask and the comparison. The protocol field is Int32, so T0 is cast to int.

The whole change rests on each named member having exactly the old value. Busy must be 0x8010000B, fatal 0x80100001, empty 0x10, present 0x20, and T0 1, which matches the native layer, where protocol value 1 is described as CardProtocols.T0. The name I use for 0x80100069 reads as "no card", while the comment calls it SCARD_W_REMOVED_CARD. I need to confirm that the member really holds 0x80100069 and not some other no-card code, or a removed card would stop being treated as a successful connect. I will keep the existing comments so the PC/SC names stay next to the symbolic ones.

Behaviour should not move at all. The empty test still comes before the present test, so a state with both bits set still reports Ejected, and a state with neither set still reports NoReader. The busy path and the exception path return the same codes as before. In the serial code, the not-open value 6 and the header, data and timeout codes need the same treatment, and success checks there compare against a named no-error value instead of 0. Any callers that compare against these literals should probably be checked as well.

A test should pin the numeric values. Calling a parse method while _busy is held should return 0x8010000B. A forced exception should produce 0x80100001. The state mapping should give Ejected for 0x10, Inserted for 0x20, Ejected for 0x30, and NoReader for 0. The enumeration values themselves, especially the one used for 0x80100069 and T0 = 1, should be checked directly so that a later edit to the enumeration cannot silently change the codes returned to callers.